The ADG ad wrapper hardcodes placeholder location IDs for the banner and the interstitial, such as "YOUR_IOS_LOCATION_ID". Each project therefore has to edit the wrapper source to show real ads. I want the iOS and Android IDs for both ad types to come from project configuration, so the wrapper can be reused unchanged across projects. I also need a way to hide the banner once it is shown, which the wrapper does not offer now.

Right now initBanner writes literal placeholder strings into ADGUnitySDK.IOSLocationID and AndroidLocationID. initInterstitial does the same, setting one shared "YOUR_INTER_LOCATION_ID" for both platforms. The class summary already says ADService assigns IDs through this class, but nothing in the class can actually receive them. Whatever a caller configures is simply overwritten by the placeholders. That is the real defect.

The simplest fix that keeps the static-call style of ADGWrapper is four public static string fields: IOSLocationID, AndroidLocationID, IOSInterLocationID and AndroidInterLocationID. The init methods will copy these into ADGUnitySDK instead of the literals. I am not making init take parameters, because the other callers use the parameterless static methods, and the summary says IDs are set on this class before init runs. The values will live in a serializable ADGSetting component, with a BannerAccount and an InterstitialAccount, each holding IOS_ID and AN_ID. ADService probably needs to read that component and fill the static fields before it calls initBanner or initInterstitial. I still need to check that ADService does this in the right order.

One edge case: if init runs before the fields are set, null reaches ADGUnitySDK. I am not adding a guard for that here. I am also adding a static hide() that calls ADGUnitySDK.hideADG(), so callers have a way to hide the ad. A test should confirm that, after the fields are assigned, initBanner and initInterstitial pass those exact per-platform values through to ADGUnitySDK.